When no ActivityController is running, creating the ad-hoc collaboration controller's local peer triggers a host-name DNS lookup inside the singleton getter. This can stall on first access and picks whichever IPv4 adapter comes first. The fallback address should be a predictable loopback address instead.

Right now the instance getter builds `me` from `ac.IPAddress` when an ActivityController exists. Otherwise it calls `LocalAddress`, which resolves `Dns.GetHostName()` and returns the first non-loopback InterNetwork address. It quietly falls back to `IPAddress.Loopback` on any exception. Two things make this a poor default. The resolver call runs synchronously the first time anyone touches the singleton, so it can block on a slow or missing name service. On multi-homed machines, the "first" address is arbitrary, so the peer can advertise an adapter nobody can reach.

I'll drop the helper and use `IPAddress.Loopback.ToString()` directly as the fallback, keeping the ActivityController path as it is. I prefer this to adding timeouts or adapter filtering, because the real address is meant to come from the ActivityController anyway. The `System.Net.Sockets` import may become unused. Other callers that relied on the DNS-derived address still need checking. A test should pin down that with no ActivityController, `me`'s address is the loopback string and the id and username come from `Environment.UserName`.